The startup test that runs GameLogic through the patched loading UI only checks the happy path: it expects no errors at all. We also need to cover an alert raised at startup, checking its localized text and that it is reported once, so regressions in startup alert handling get caught.

Right now the test creates the GameLogic object, advances one frame, and asserts that the current UI is "PatchedLoadingUI(Clone)" and that the utility was loaded from bytes one more time. After 60 more frames it expects CurrentUI to be null and Errors to be empty. Nothing in that flow exercises alerts. If the patched loading UI can't show a localized alert, or reports it wrongly, this test won't notice.

I'll call CurrentUI.ShowAlert with the "alert_network_error" and "btn_sure" keys right after GameLogic is created, so the alert goes through the same frame as the loading UI. I'll keep the existing UI-name and load-count checks. After one frame, reading Shown(CurrentUI)["AlertContent"] should give the resolved text "The network is down. Please try again." That shows the key gets localized, not shown raw. The alert is probably logged as an error, so the final check should stop expecting no errors. It should require exactly one entry, "ShowAlert: " plus that text. That pins down both the prefix and that it isn't duplicated.